The item network handlers still refer to package sub-types and add-item actions by names that the current `ProtoCmd` `PackageSubType` and `AddItemAction` enums no longer use. Other item code refers to the same packages by yet other names. The client should build against the current protocol enums, and every place that checks where an item sits should name it the same way. Item sync, add, swap and move handling must keep working: common bag, weapon and equipment-common bags, equipped gear, fashion, and werewolf gear and its common bag. Otherwise items end up in the wrong place or the build breaks.

This class turns server item messages into local bag state. The full item-list handler sorts each item by `pos.z`. One group of storage packages goes into `BagDataMgr` only if the item is not already held, and each of those that is in the local table and not of m_Type 2 adds one to `m_bagVolume.usedNum`. The equip package, the fairy/fashion package and the werewolf equip package each get their own branch. The add-item handler uses the same grouping, sets the tip flag only for one specific add action, and forwards pick, sell and put-on actions to the bag window. The swap and move handlers update equipped slots when `z` changes to or from the equip package or the werewolf equip package. The outgoing move command sends items to the common bag.

Every one of these checks uses `SUB_PACKAGE_*` names and older `AddItemAction` members such as `COMMON_PKG_GET`. `BagItemInfo` and the tip classes use other spellings for the same packages: `E_PACK_EQUIP`, `PST_EquipType`, `PST_EQUIP`. The enums now probably expose only the `PackageSubType_*` and `AddItemAction_*` forms, so none of these references resolve.

I will map each old name by what the package means, not by how the old name looks. The common bag becomes `PackageSubType_Common`. Equipped gear becomes `PackageSubType_Equip`. Werewolf gear becomes `PackageSubType_WerwolfEquip`. Fashion replaces the fairy equip branch. The equip-move checks used PRECIOUS and EXCHANGEPACK as the bags an item leaves to be worn. Those become `PackageSubType_Weapon` and `PackageSubType_EquipCommon`, which matches `BagItemInfo.IsWeapon` and `IsCommonEquip`. The storage group becomes Common, Stone, EquipCommon, Weapon, Treasure and WerwolfCommon. On the action side, pick maps to `AddItemAction_PlayerPick`, sell to `AddItemAction_Shop`, put-on to `AddItemAction_Move`, and the tip-worthy action to `AddItemAction_Quest`. I could add alias members or local constants that keep the old names, but that would leave three vocabularies for one enum. Using the enum's own names everywhere is clearer.

Two old names, TIMELIMIT and ATTIREBAG, both map to `PackageSubType_WerwolfCommon`. As a result the werewolf common bag is now part of the storage group that counts toward `usedNum`. It is also the bag that werewolf equip moves pair with. I need to confirm that the server really counts that bag against the main bag capacity. If it does not, `usedNum` will drift. The equip-slot writes depend on exact pairs. An item moving into Equip from Weapon or EquipCommon sets the slot. An item leaving Equip for either of those clears it with id 0. Any other source or destination package leaves the slots unchanged, so the Weapon/EquipCommon mapping has to be right. The tip comment says only new items obtained with `AddItemXunLuObtain` are flagged, so I will keep that meaning and just use the new action name.

The same renaming has to happen in `BagItemInfo`'s `IsEquipOnBody` family and in the gem checks in `EquTipContext` and `EquBase`. `BagDataMgr` also needs to exist in the form the handlers call: static `Contains`, `Get`, `AddBagInfo`, plus capacity stored per package type value. After that I will search the whole project for any remaining old enum names.

A test should send a full item list with one item in each package and check three things. Storage-group items get added once and counted in `usedNum`. Equip and werewolf equip items go to their own branches. Sending an item that is already held does not add or count it again. It should also check that moving Weapon→Equip and EquipCommon→Equip sets the slot, that moving Equip→Weapon clears it, that a werewolf equip↔WerwolfCommon move updates the werewolf slot, and that a pick action reaches the bag window as a get-item message.